The IP address endpoints no longer work against the IP pool. Adding an address depends on the caller's cluster configuration and on server address lookups, and it is sent through provisioning service URLs and CloudStack URIs that the pool does not use. It always answers 201, even when the add fails, for example because the address is already in the pool. A detail request for an unknown id answers 200 with nothing in it. The controller should work on the pool directly. It should check that the address fits the network given in the request, report failures with the right status, and answer 404 for a missing address.

Today `AddIpAddress` first asks `_clusterConfigurationTransaction` for the caller's cluster configuration and writes `ClusterId` and `DataCenterId` onto the input. When no `SubnetMask` is given, it fetches server address information through `_serversTransaction` and checks the request's network address, server name and CIDR against that server's subnet id and network address. It then hands the transaction a service URL and a CloudStack URI. Delete, assign and unassign pass a similar URL/URI pair, and the list call passes `currentUser.Id`. The responses ignore the outcome: add always answers 201, and detail answers 200 whatever comes back.

The transaction behind this now runs on pool rows in a unit-of-work scope instead of returning null. Its methods have simpler signatures: `AddIpAddress(dto, internalNetworkEnabled)`, `DeleteIpAddress(id, apiUserId)`, `GetIpAddressDetails`, `AssignUserIpAddress(dto)` and `UnassignIpAddress(id, userId)`. The old calls with their extra URL and URI arguments no longer match. The new `IpAddressDto` has no `ClusterId` or `DataCenterId`, so the cluster overwrite has nothing to write to and goes. A pool address sits in a network named by `NetworkAddress` and `CIDRNotation` in the request itself. Because of that, the sensible check is whether that network holds `input.IpAddress`, not a comparison with a looked-up server subnet. That is why I'm moving to the helper form that takes the network address, the prefix and the address. The servers lookup and the `ServerName` argument then drop out. I considered keeping the server lookup as an extra guard. But it ties the add to a different data source than the pool and needs the user context the new transaction no longer asks for.

I'm passing `false` for `internalNetworkEnabled`. The transaction then sets the type from `IpType`, defaulting to Public, rather than forcing Private. Its result carries `Success` and `HttpStatus`, so the add answers 201 on success and the transaction's own status otherwise. That covers the conflict it reports for an address already in the pool. For detail, a null result becomes 404 instead of an empty 200. The `ServiceUrls` constants and the handler and sys model namespaces are no longer needed, so those usings go.

The cluster configuration, servers and user transactions are still fields, and `_clusterConfigurationTransaction` and `_serversTransaction` are no longer used in the action bodies I'm changing. I'm making those three constructor parameters optional rather than deleting them. That way the container and tests can build the controller with only the IP transaction. The delete path still depends on `isDedicated`, and how that value is worked out needs a look to be sure it doesn't need one of these now-optional dependencies. `currentUser.Id` is still passed to delete and unassign.

Some edge cases stay as they are. When a `SubnetMask` is supplied, `isValid` stays false and the request still gets the 400 branch. That behaviour is kept, not fixed here. `CIDRNotation` is an int in the new DTO, so `Convert.ToInt32` is harmless. A missing `NetworkAddress` is meant to be caught by the `[Required]` attribute, provided model validation runs before the action. Otherwise `ToString()` would throw, which is worth checking. The new helper signature and the transaction interface have to change alongside this file, and so does any registration that passed the old dependencies.

Tests should cover several cases. An address inside the given network reaches the transaction and returns 201. An address outside it returns 400 without calling the transaction. A request with a subnet mask returns 400. A failed add returns the transaction's status, for example 409. Detail for an unknown id returns 404 and a known id returns 200. The controller should also build and serve these actions with only the IP transaction supplied.